Setter and constructor parameters in the message classes carry placeholder names like str, str1, str2, i and b. These tell callers and IDE tooltips nothing about what each argument is. Rename them to match the property they set, with no change in behaviour.

In MobiLanguageChangeMessage, setLanguage and setCountry each take a parameter named str and assign it to the field. The constructor takes str1 and str2 and forwards them in that order: the first becomes the language and the second the country. That order is invisible at a call site and in signature help. The same pattern appears elsewhere, for example setPage(int i), setTitle(String str), and the no-op setters in the testing stub that take str or b.

I am naming each parameter after its field. Inside the setters that makes the parameter shadow the field, so the assignments have to become this.language = language and this.country = country. Otherwise they would quietly assign the parameter to itself. I prefer this to a prefix scheme because it keeps the public parameter names clean.

The constructor's argument order stays language, then country. Callers that pass arguments by position are unaffected. Any caller that uses C# named arguments with the old names will break and needs checking. A test should construct the message and confirm that getLanguage and getCountry return the values passed in. That would catch a dropped this.